Code that gets the operator's time-zone service can convert the server's local time into the operator's time zone, but nothing more. It cannot say which time zone applies when the operator has none of their own, or read and save the operator's personal settings. Screens need both, so they can show the operator's preferences and keep them across sessions.

The interface today offers only ConvertToOperatorTimeZoneFromLocal, so callers can turn a local time into operator time but cannot ask which zone is in force. When the operator has no zone of their own the tenant's should apply. I'll add a method that returns that zone ID. Operator settings need a getter and a setter that take a default value for when nothing has been stored. The new OperatorTenantSettingTable lookup returns null for a setting the operator has never set, which is what that default covers.

Each setting is named by its key in ISystemSettingKeys. A plain string key works, but a typo in it fails silently. So I'll also offer overloads that take an expression such as k => k.SomeSetting and turn it into the key text, much as RequestItemKey does through Conversion.GetExpressionText. That needs System.Linq.Expressions. Every implementation of the interface has to gain these members, and that still needs a look. Tests should pin three things. An unset setting returns the default. The expression overload and the string overload reach the same key. The tenant's zone is used only when the operator has none.